The block that sets the player car's engine torque and max speed reads the upgrade level from PlayerPrefs into a local variable whose name suggests the upgrade currently shown or previewed, not the one the player has saved. The comment says these values follow the saved level, not the preview, but the name hides that. Readers can mistake which level drives the car. The name should make the source clear, with no change in behaviour.

Right now the method reads PlayerPrefs.GetInt("UpgradeLevel", 0) into a local called currentUpgrade. It then walks an if/else chain over levels 0 to 5. Each branch sets engineTorque and maxspeed on the RCC_CarControllerV3 of playerPrefab, from 2000/150 up to 3000/260. The comment above already says these values follow the saved level, not the preview. The name "current" fights that, because in an upgrade menu "current" easily reads as whatever level the player is looking at. There is probably a preview or selected level tracked elsewhere in MenuManager, maybe even a field with a similar name. If so, the local could shadow it or be confused with it. I want to check that before I finish.

The fix is just a rename to savedUpgrade, applied to the declaration and all six comparisons. I am not refactoring the chain into a lookup table, even though its regular shape suggests one. The speed steps are not uniform, and a structural change would mix a naming fix with a behaviour risk. The PlayerPrefs key, the default of 0, and every torque and speed value stay exactly as they are.

Nothing else should need to change, since the variable is local. I still need to confirm that no other code in the method refers to currentUpgrade after this block. Levels outside 0 to 5 still match no branch and leave the prefab untouched, as before. A test would only need to pin the existing mapping: each saved level yields its listed torque and max speed.